The statistics printout in the scoring print form needs its query restricted to the current tournament. When the user picks a single class line, it should also be limited to that line. Choosing "all lines" or choosing nothing should cover every class of the tournament. Without this, the statistics may mix tournaments or classes.

The qStatistik query needs a WHERE condition built from the form's state. The tournament number comes from txtNr.Text, read through Val so that an empty box becomes 0 instead of raising an error. The class line comes from the item data of cboZeile. By convention, item data of -1 means "all lines". A SelectedIndex of -1 means nothing is picked. In both cases I add no Zeile restriction and filter only on Nr. I'll keep this as a small function that returns just the condition text, so whatever builds the qStatistik SQL can append it after WHERE.

I check SelectedIndex before calling VB6.GetItemData, because reading item data at index -1 would fail. The caller that builds and runs the statistics query probably still needs to be wired up to use this. A test should cover three cases: only "Nr = n" when nothing is selected, the same when the "all" entry (-1) is selected, and "Nr = n AND Zeile = z" for a real line.